The code that builds the scale label text in StatsScript is hard to read. It appears in both the timed update and UpdateScaleSize, and it uses the names ab, ba and cba for the formatted text and its split pieces, so it is not clear which piece is the number and which is the unit. Near the end of the update there is also a needlessly verbose boolean check and a flag reset that seems to do nothing. I want this cleaned up so the label logic is easy to follow, without changing the label text or when spawn indexes are refreshed.

Both places follow the same steps. They format scaleSizeT with HelperClass.DoubleToText, split the result on a space, and then split the first piece on a dot. The result is a whole part, a part after the dot, and a unit word. From these they build scaleL.text, leaving off the plural "s" when the value reads exactly "1.000". The names ab, ba and cba say nothing about what each holds. In expressions like cba[0]+"."+cba[1]+" "+ba[1] you have to trace back to learn that ba[1] is the unit. I will rename them scaleText, words and number in both methods. The expressions themselves stay exactly the same, so the output cannot change.

I considered moving the duplicated formatting into a shared helper, since the two blocks are nearly identical. They differ slightly, though. The timed path has an extra length check inside the "1.000" branch, and UpdateScaleSize carries the comment about the dotless case from 1,000 yottametres. Merging them would mean deciding which variant is correct, and that is a behaviour question, not a readability one. Renaming keeps this a pure cleanup.

After the loop, `if (updatedScale == true)` becomes `if (updatedScale)`. I also want to drop the `updatedScale = false;` that follows the call to sps.UpdateSpawnIndexes(scaleSizeT, false). The comment there says spawn indexes are refreshed once after the loop, which suggests updatedScale is a local flag declared earlier in the same method. If so, resetting it just before the method returns has no effect. Before removing the line I need to confirm that it really is a local and not a field that other code or later frames read. If it were a field, removing the reset would make the refresh fire on every later frame, so that check decides whether the line can go.

Checks: scaleL.text should match the current output for a value that formats as "1.000" of a unit (no "s") and for ordinary values (with "s"), in both the timed path and UpdateScaleSize. UpdateSpawnIndexes should be called once per update in which the scale changed and not at all otherwise. While reading this code I also noticed that the "1.000" test indexes the part after the dot before any length check. That is a separate matter to look at on its own, not part of this cleanup.